When a province has no overall RANK value, generating its report fails. The code converts the empty rank to an integer and throws. The report should still be produced, and the "bottom N nationwide" sentence should simply be left out for that province.

This section builds the "网络与业务质量综合指数位于全网后…名" sentence. It calls Convert.ToInt32 on xr[0]["RANK"] and compares the result with TotalRanklimit. When RANK is empty, the conversion throws, so the whole export fails over one missing value. Sibling report builders do the same comparison on row_all and busiScore, and they are getting the same fix, so all the reports should behave alike. One of them already guards an If_Worse block this way.

The least intrusive fix is a short-circuit. I check !string.IsNullOrEmpty on RANK's ToString() before converting, and an empty rank skips the sentence. I am not defaulting to zero or using TryParse with a fallback, because that would invent a rank. The guard also covers a DBNull cell, which is probably the most likely way RANK ends up empty. DBNull's ToString() returns an empty string, so the guard treats it as empty too. A non-numeric value would still throw. Tests should check that an empty RANK produces no sentence and no exception, and that a rank above the limit still yields 31 minus the limit.